In FURSService.SendInvoice, the incoming invoiceRequestWrapper parameter is copied into a one-letter local, w, and everything after that reads from w. That makes the certificate-alias checks, the ProtectedId copy and the token building harder to read. The method should use the parameter name directly throughout, and its behaviour and error messages must stay exactly as they are.

SendInvoice assigns invoiceRequestWrapper to w and then reads from it in several places. It checks whether InvoiceRequest.CertAlias is empty and whether CertAlias.GetFURSCertificateAlias() returns empty, throwing "FURS certifikat ni določen" if either does. It compares the two aliases and throws "FURS certifikat v zahtevi je različen od trenutno določenega" when they differ. When an Invoice is present, it copies ProtectedId into vResp. Finally it passes the wrapper to JWT.Token. The alias w adds nothing, because it is the same reference under a name that tells the reader nothing. I will drop the local and use invoiceRequestWrapper at every site. A shorter name on the parameter would also work, but it would change the public signature that IFURSService exposes. Renaming w to something descriptive would still leave two names for one object.

This is purely a naming change. The conditions, thrown messages, the `?? string.Empty` fallback, the null check on Invoice and the object handed to JWT.Token all stay as they are. Nothing outside this method needs to change. Any later use of w in the method body beyond the sections I have looked at still needs a check so the build doesn't break. Existing tests should keep passing. The points worth confirming are both exception messages, the ProtectedId value when Invoice is null versus set, and that the token is still built from the wrapper.